Several parts of the IIR filter design and the phase display give wrong results. Changing BandWidth on an inverse-Chebyshev low-pass or high-pass filter has no effect until something else forces a redesign, even though these shapes use the width. The Chebyshev order estimate comes out as NaN, and so as the fallback order, for ordinary specifications. Band filters lose odd prototype orders before the order is doubled. Phase unwrapping mistakes real steps for wraps and misses negative wraps. Designs and phase plots should follow the parameters and the signal.

The BandWidth setter stores NrmlBandWidth and calls FilterSetup only when IIRFilterType is ftBPF or ftBRF. Its own comment admits that the inverse-Chebyshev LPF and HPF read the width during prewarping. So for those filters, setting a new width leaves the coefficients stale while the property already reports the new value. I want the setter to redesign whenever the shape is fsIChebyshev, whatever the type. I'll add a default branch to the existing switch that checks IIRFilterShape. That keeps the band case as it is and only widens when FilterSetup runs. Filters of other shapes keep deferring the redesign, since they don't use the width there.

The order estimate for fsIChebyshev uses Math.Acos(1/delA_delP) / Math.Acos(1/sinW). The Chebyshev order formula needs acosh. The arguments there are normally above 1, and acos of those is NaN, which the later check turns into order 30. So the fallback fires for nearly every valid specification. .NET's Math.Acosh isn't available on every target, so I'll write acosh as log(x + sqrt(x²−1)) for both the numerator and the denominator. If an argument drops below 1, the sqrt gives NaN and the same fallback still applies, which the comment should say. One case needs a look: sinW exactly 1 makes the denominator log(1) = 0, which probably gives an infinite order rather than NaN. I should check that the existing check handles it.

For band types, the code sets HsArrayDim to the ceiling of ArrayDim and later sets it to 2 * HsArrayDim. The old comment says the value goes through the HsArrayDim setter so that band types pass an even value into the doubling. Reading it back through the property therefore probably returns an adjusted count, not the odd prototype order. The intent is that each low-pass pole maps to two band poles. So the doubling should read the plain stored value, HsArrayDimension, and a prototype order of 3 should become 6 rather than something larger. I'll also need to confirm that the HsArrayDim setter accepts the doubled value without changing it again.

CalcPhaseShift shifts D_P down by pi when it exceeds pi/2, and then again when it exceeds pi/3. A real step between pi/3 and pi/2 is therefore bent by pi. On the negative side it only corrects below −pi, so jumps between −pi and −pi/2 pass through as if they were real. I'll make the two directions symmetric: subtract pi up to twice when D_P is above pi/2, and add pi up to twice when it is below −pi/2. Differences of two atan2 values lie within [−2pi, 2pi], so two shifts always bring them back within ±pi/2. I'll update the summary to describe the new rule.

This doesn't change any signatures, so callers should stay as they are. Plots and any saved phase data will differ, though, wherever steps between pi/3 and pi/2 occurred.

Tests should cover four things. First, setting BandWidth on an inverse-Chebyshev LPF or HPF changes the coefficients immediately, while a Butterworth LPF does not. Second, the Chebyshev order for a known passband and stopband specification matches the acosh formula and no longer falls to 30. Third, a band filter whose prototype order is odd ends up with exactly twice that order. Fourth, for phase, a linear ramp with per-bin steps of about 0.4pi unwraps unchanged, and a sequence that wraps in the negative direction comes out continuous.